Recording when a phase index is first reached is done in two places: the string-based phaseListAdd and the array-based overload it calls. The extra check in the string version never adds anything and makes the timing rules harder to follow. Timing should be recorded in one place only, with the same results.

Right now the string overload of phaseListAdd saves phaseList.Count in ac. It then sets phase and progress and passes a string array to the other overload. After that it adds ac to phaseTime if that key is missing. Its own comment and the next summary say the array overload already keys phaseTime by the list count at the moment of adding, which is the same value as ac. So by the time the trailing check runs, that index is already timed, and the check does nothing. Keeping two copies of the rule invites them to drift apart, for example if the key ever changes.

I'll drop ac and the trailing check, and reword the comment so it says the array overload both appends the entry and records the first-reach time. Setting phase and progress stays the same. I should still confirm the array overload records the time under that key in every path. A test should add several phases through the string overload and check that phaseTime has exactly one entry per index. It should also check that an index reached again keeps its original timestamp.